When a user clicks the save button (knBewaar) on a row whose AutoCode, AutoCodeHidden or AutoTekst cell is still empty, for example a freshly added row, the form crashes with a null reference. The save should instead show the existing message asking for both a code and a text, and abort cleanly.

In the cell-click handler for the knBewaar column I read three cells of the current row (AutoCode, AutoCodeHidden, AutoTekst) with .Value.ToString(). On a new or partly filled grid row those cell values can be null, so ToString throws before the check `AutoTekst == "" || AutoCode == ""` ever runs. The validation message "Vul een Code en een Tekst in, bewaren afgebroken" exists for exactly this case, but it is never reached. Switching to Convert.ToString makes a null value come back as an empty string. That lets the empty check do its job, and ToLower on AutoCode stays safe.

I prefer this over adding separate null checks per cell because it keeps the comparison as it is and matches how other null-prone grid reads are being handled. AutoCodeHidden gets the same treatment even though it is not validated, since a null there would crash in the same way. A test should click knBewaar on a row with empty cells and confirm that no exception is thrown and that no save happens.